The challenge-mode game view controller is hard to read and maintain. Most of its references to game settings, the current user, the board's predict state, the shortcut bar buttons, the turn counter, the game number and the query job callbacks go through short or unreadable member names. The sibling game view controllers use descriptive names for the same things. The challenge save flow also labels its pebble purchase and its script download as the wrong kind of game. I want this controller to use the same readable members as its siblings, and I want a challenge game's save purchase and download to be identified as a challenge. Behaviour should otherwise stay the same.

Today this controller reaches almost everything through names that say nothing. GameMng.ࡃ.ࢌ supplies ViewStatisticsCount, PlaySec and QueryInterval, and GameMng.ࡃ.csy is the user whose ExpPoint, ExpPercent and level get updated. Board.csg is the predict state. Shortcut.css and Shortcut.ࡐ gate the OK and result buttons. GameInfo.ࡱ is the turn counter and GameInfo.ctk is the game number. The QueryJob callbacks are ࠃ, ࢊ and ࠄ. Read against the step comments, the logic is understandable, but nobody can tell from the name alone which flag is the OK button and which is the result button. The other game view controllers are moving to one shared vocabulary: PredictState, TBtnOk_Enabled, TBtnResult_Enabled, currentSetting and ProgressedTurn. If this controller does not follow, it will stop compiling.

Most of the work is a rename with the logic left alone. Each unclear member maps onto the readable one that plays the same role. For the QueryJob callbacks, the work lambda becomes Working, the success callback becomes OnSucceeded and the completion callback becomes Finished. For the board, the cursor pair becomes CursorX/CursorY and the taken counts become WCountOfTaken/BCountOfTaken. CameraCtrller's visibility flag becomes IsLand, and the GameFinish save hook becomes SaveClicked. The rest of the mapping is GameInfo.GameNo, WinPointForRound, MoveTimeouInterval (the property really is spelled that way), QueryMng.Instance.ChallengeAccess and SceneMng.Instance. I also update the comments that cite GameInfo.ࡱ or GameInfo.cts so they name the readable members. I am not reaching for a local alias or a wrapper around the old names. The siblings already use these exact members, and one vocabulary across the views is the whole point.

A few call sites are more than renames. In the save flow, showUsePebble passes UsePebbleKind.Analysis to ShowToPurchase, and the script downloader is opened with DownloadKind.Sequence. This is the challenge controller, so both should say Challenge. That changes what kind the purchase and the download report, and I want it deliberately. The two sound calls switch to EffectKind.Levelup and EffectKind.Finish, which are probably the member names the effect enum actually uses. I still need to check the enum to confirm that and to make sure the sounds stay the same.

The edge cases I must not disturb all depend on order, and renaming must not reorder anything. nextTurn increments ProgressedTurn before testing parity, so 4 becomes 5 and the odd-turn effect plays. The start query sets ProgressedTurn to the highest returned order, 0 when there are no sequences. The end-game step subtracts one only after the query succeeds. The camera toggle reads IsLand before MoveCamera flips it. useStatistics is recomputed on every prediction and read again when GetPredictList completes. The PlaySec and QueryInterval reads stay as they are.

Everything this relies on has to exist under the new names. That means the Shortcut, Board, GameInfo, GameMng, QueryMng, SceneMng, QueryJob, CameraCtrller and GameFinish types, and the EffectKind, UsePebbleKind and DownloadKind enums. I still need to check each one, because the other controllers are being moved in the same pass. Anything that still exposes the old names would break the build somewhere.

Compiling cleanly covers most of the rename. What a test should pin down is behaviour: the OK button is enabled only in readyPredict, the result button only after EndGame succeeds, and turn parity and the end-game decrement are unchanged. It should also confirm that the challenge save flow now requests a Challenge purchase and a Challenge download, and that the level-up and finish sounds still play.